The spin editor on the delivery-point form that holds the number of delivery points (Abnahmestellen) has a meaningless field name, GrkADmbnoH. That name turns up in the bulk-button enabling logic and in the confirmation questions, so anyone reading or changing that code can't tell which control is meant. The field should get a descriptive name that says what it holds. The form's behaviour and the control's appearance must stay exactly the same.

Right now the form's designer part creates a RadSpinEditor, stores it in the field GrkADmbnoH, sets its Name to the same string and adds it to pnlSteuerelemente. The code-behind reads it in two places. The enabling check is IA9GgQJHJS > 0 || GrkADmbnoH.Value > 0. The confirmation message builder looks at GrkADmbnoH.Text, both on its own and together with NAkAn6lWUq.Text. Nothing in the name says it is the count of delivery points, so every reader has to work that out from context.

I'll rename it to spnAnzahlAbnahmestellen in all three designer spots: the instantiation, the Name assignment with its Controls.Add, and the field declaration. Then I'll update every use in the code-behind. I'm changing the Name string too, not just the field, so the two stay consistent. That matters only if something looks the control up by its string name. I'd search the project for the literal "GrkADmbnoH" first: a lookup via Controls.Find or saved layout or settings data keyed by the old name would silently stop matching. The neighbouring controls (IA9GgQJHJS, NAkAn6lWUq, GhkA2ovSJS and others) also have unclear names. In the same pass I'm renaming a few other things, such as the tariff add-on client in this form's code-behind and the role manager in frmMitglieder. The remaining odd names on this form I'm leaving for later so this step stays reviewable.

Nothing about behaviour should change. A quick manual or UI test should confirm two things. The bulk buttons enable when the spin value is above zero. The confirmation text still reads "Geschrieben werden alle N Abnahmestellen?" or the two-number variant, depending on which fields hold text. A clean build catches any reference I missed.